The adapter results list has two problems. Its columns start too narrow, so result text gets cut off. Hovering over a result cell also shows nothing, even though there is explanatory text meant for that cell. I want the columns sized to fit the results and a tooltip for each cell.

The constructor sets each column's width to -1 * (int)ColumnHeaderAutoResizeStyle.HeaderSize. HeaderSize is 1, so the width is -1, which means "size to the longest item", not "size to the header". When this runs, the rows probably hold little or no result text yet, so the columns come out narrow. I will use -2 instead, which sizes each column to its header text. The designer pads those headers to leave room for the results.

UpdateListView already receives tooltipText but throws it away, and protocolInfoListView_MouseMove is empty. I will store the text in the subitem's Tag. On mouse move, I will hit-test the cell under the cursor, read its Tag as a string, and set it on toolTip1. I will only set it when it differs from what GetToolTip returns, because setting it on every move would restart the tooltip. A null Tag, or a point outside any subitem, counts as an empty string, so the tooltip clears there. A test should check that each column is sized to its header and that hovering a cell gives that cell's text.